The helper routines for the container/iterator auxiliary objects and the linked list have short, meaningless names such as abi, acv, adx and aed. This makes the list code hard to read and maintain. Each helper should have a name that says what it does. Behaviour must stay exactly as it is.

The four helpers here do simple things. abi reads the aux pointer stored at the start of an iterator and passes it to abe, which returns the container that aux points back to. acv frees the list's aux through adk and then calls abf on the container base. adx and aed allocate raw memory of 12 and 4 bytes per element, for list nodes and aux objects. None of the names say any of this. I'm renaming them to GetIteratorContainer, DestroyListAux, AllocateNodeMemory and AllocateAuxMemory. Their callees get matching names elsewhere: abe becomes GetContainerPointer and abf becomes DestroyContainer. adk becomes DeallocateAux, which I still need to rename at its definition.

This is a pure rename. Bodies, offsets and multipliers stay exactly as they are. I'm not restructuring the pointer casts, because that would risk changing the memory layout assumptions. The unused _Hint parameters stay too, so the signatures match the call sites. Every caller across the partial class Module1 has to be updated in the same step, or the build breaks. A clean compile with no leftover references to the old names is the main check. Any existing list tests should pass unchanged.